The house-rent calculation screen can silently pick up a group filter that another screen left behind, so its person list and results can quietly omit people. The calculation should always use only the scope chosen on this screen.

Right now getwhere builds sqlwhere from the user, company and active-person conditions, and sets Wh from the GroupBox3 choice: blank for all, or a Cmb-unit range or a code range. The queries here append WhGroup after Wh, and WhGroup is a program-wide group filter that other screens set. getwhere never touches it. So whatever value another screen left in WhGroup narrows this screen's query as well, even though nothing on this form lets the user see or change it.

The simplest fix is to empty WhGroup inside getwhere, next to where Wh is reset. That way every query built after getwhere uses only this screen's scope. I would rather not remove WhGroup from each query string, because it may appear in several places and I might miss one. Clearing it does change the global for other screens, so I still need to check that they rebuild WhGroup themselves before they use it. I will update the summary comment to note this. A test should set WhGroup to a restrictive value, run the calculation with "all" selected, and expect every active person in the company to come back.